In the nurse order list, removing rows in a loop fails under Mono. The selection handler re-selects a prescription's rows while rows are being removed, so a row that is about to go, or already gone, stays selected, and the next removal throws. Removal should complete cleanly, and the remaining rows should end up correctly selected.

The method walks m_dtvOrderList.Rows from i = 0 to cintRows, compares each row's clsBIHCanExecOrder with the next one, and removes rows as it goes, re-reading cintRows from Rows.Count after a removal. Each removal probably changes the grid's selection, and that runs OrderListSelect, which selects all rows of the current prescription again. That can pick up the row being removed. It is left selected after it is gone, and the next removal fails under Mono.

OrderListSelect already seems to skip its work while m_objViewer.blnFormLoad is true. So I save that flag, set it to true for the length of the loop, restore the saved value afterwards, and then call OrderListSelect(false) once to select what is left. This is simpler than guarding each removal, and restoring the saved value rather than forcing false keeps things right if the method runs during form load. A test should remove several rows from the same prescription and check that no exception occurs and that the remaining rows are selected.